The betting simulation gives wrong or missing results in several cases. With no table of missed runs, the first day is never bet. If no run meets the required miss streak, the window shows no summary at all. Days within a run are skipped instead of walked one at a time, and a table can push the walk past today. Bets go on after a plan's hit. The total counts entries that the max-buy trimming has dropped. Lines holding two bets can crash. The simulation should walk each day once, up to today, and always end with a correct summary.

The walk loop over days has two modes. When `havePlanData` is set it follows `listCoupLingData`, the table of miss runs. Otherwise it steps from `simdata.Date` through `index`. `isFirstDay` always starts as true. A first day's lines are used only to find where the miss streak completes, and bets begin after that. That makes sense when a run exists. Without a table there is no streak to wait for, so the first day of a table-less simulation is thrown away. I will start `isFirstDay` from `havePlanData` so that without a table the first day is bet from its first window.

In the table branch an empty `listCoupLingData` does `return`. That leaves the method before the summary is written, so a request for a run longer than any in the data ends with nothing in the output. A `break` lets it fall through to the normal summary, which should then read 总盈利：0. Next is the day step `now = now.AddDays(liangGuaCount)`. It adds the growing counter to a date that has already moved, so the days come out as D, D+1, D+3, D+6 and so on. Each pass should move exactly one day, and the first pass should not move at all, so the step becomes 1 when the count is positive and 0 otherwise. When the walk jumps to the next run's `plandate`, I will `continue`. The next pass then takes that day through the same path as the first run, and the jump branch does not go on with its own handling. The check that stops the walk once `now` passes `DateTime.Now` sits only in the table-less branch. I will move it out so it applies to both modes, because future days have no plan either way.

The fetch that fills the table calls `datas.Last()` with no guard, and that throws when the server returns an empty array. A length check comes first. This matters because the empty-table path now has to produce a proper summary and not an exception.

In building a line's logs, every phase in `buyLogs` is bought, even those after the hit. The plan ends at `lineData.LogPhase`, so I will break once a phase number is greater than it. Both are parsed as integers, because they look like zero-padded phase strings. Comparing them as text would probably work as well, but parsing makes the intent plain.

The running total `moenyAll` is added to entry by entry before `DeleteBuyCountMoreThanMaxBuyCount` trims `templogs`. Money from removed bets and prizes still counts, so the profit line disagrees with the listed bets. I will sum the kept entries after the trim. Inside the trim, the overshoot-of-1 case indexes `result[2]` and removes at fixed positions, which assumes three entries. A line can hold two, and then it reads past the end. I will work from the tail instead. The last entry is dropped if it is a bet, or the last two are dropped if it is a prize. For three entries this matches the old removals exactly, and the four-entry branch stays as it is.

Tests should pin down the following. A table-less run's first bet is on the start date at phase 001. A streak length that no run reaches ends with 总盈利：0. Each run's days are walked once, in order, never past today. The profit shown equals the sum of the money on the bet lines that are printed. A small buy limit, which the test helper can now set through its number argument, should not crash on two-entry lines.